The field that tracks which dialogue response the player has highlighted is named as if it counted time ticks, which misleads anyone reading or extending the choice logic. It should be renamed so the name says it is the selected response index, with behaviour unchanged.

Choose(bool up) moves the private field dialogueTick up or down and wraps it over the range -1 to currentCard.Responses.Length - 1. Going past the last response sets it to -1 and returns; going below -1 sets it to the last response. The value is really a selection index, with -1 meaning no response is selected. "Tick" suggests a timer or frame counter, and someone could easily mistake it for one. I am naming it choiceIndex, which matches what Choose does. The logic, the bounds and the initial value of -1 all stay exactly the same.

This is a private field, so any other uses in this class probably need the same rename. I still need to search the file for every reference, or it will not compile. The XML summary on Choose mentions the field by name and needs updating too. No tests should change. Any existing test of the wrap-around at both ends, including an empty Responses array, should still pass unchanged.